The run-result tests cover some cases twice. The fail case in the experience-cap theory and the GetGold and NormalEnemy cases in the quest-score theory repeat what the full fail-run test already exercises, so the suite does the same work more than once. The fail-run test itself never checks that a fail leaves the clear level unrecorded. I want each behaviour tested in one place, the fail path's clear level pinned, and no coverage lost.

RunResultSavesExperience already drives a failed run end to end and checks the saved experience of 55, which its comment breaks down as 35 gold plus 2 enemy tiers of 10. That probably covers gold scored per count with no goals and enemy scoring per goal tier reached, the same ground as the GetGold and NormalEnemy rows in ResultQuestScores; I should confirm that before dropping them. The Fail row in RunResultCapsExperienceAndRecordsClear (0 exp to 55, clear level -1) also repeats that run, except for the clear level, which the fail-run test never asserts. So I will add an assertion there that saved.clearLevel[0] is -1, meaning a fail records no clear. Then I can remove the Fail row without losing that check.

I am not deleting the theories outright, because some rows test things nothing else does. The two Clear rows pin both the cap (140 saved as 150) and the boundary (150 stays 150), each with clear level 3. The two MinDeck rows pin the rule that MinDeck scores per goal tier but at most the goal: 20 for goals 5, 2, 1, and 0 for goal 1. The Job 12 comments on both theories need rewording so they describe only what remains and point to RunResultSavesExperience for the moved cases. The theory signatures stay the same, since the remaining rows still use every parameter. Running the trimmed tests should show the same pass results, plus the new clear-level assertion on the fail path.